Saving in the data form for a master that is identified by its code (key columns) rather than an id column does not work properly. Today new and changed rows go straight to the table by id, which such masters do not have. Saving should go through the master itself, and the form should afterwards hold the row that was saved, found again by its code.

Today the save path collects the edited field names and values. If Fila is Nothing it calls _maestro.Table.InsertNewRow. Otherwise it calls _maestro.Table.UpdateRow with Fila.Id. That works only when the table definition has an IdColumn. Masters built from Crear_DD with key columns and an empty CampoId have no id, so updating by Fila.Id cannot find the row. Inserting directly probably also skips what the master does on creation. I detect this case as CamposClave having entries while TableDefinition.IdColumn is empty, and leave the id-based path for every other master.

In the code case, a new row goes through _maestro.Nuevo, and I wrap the DataRow it returns with Table.GetRow. An update goes through _maestro.Actualizar, using the old code from DimeCodigo on the current row. The key columns themselves may have been edited. So to re-read the row I rebuild the code from the key columns, taking the edited value when the column was in the form and the old row's value otherwise, then fetch it with _maestro.DataRow. Column names are matched without regard to case.

A test should cover three things: an insert, an update of non-key fields, and an update that changes a key value. After each, Fila should point at the saved row.